The account manager code no longer builds against the current shared entities library. That library has renamed several members: the ICOMS billing vendor enumeration value, the account's User property, ExistingLOB, HomePhone, and the IsParentEAddress flag on the member-service email info. The BLAccountManager partial class still refers to the old names in many places, including billing lookups, sign-in, package loading and the cleanup of non-displayable packages. Every reference needs to follow the library's new names so the project compiles again. Runtime behaviour must stay exactly as it is.

Right now BLAccountManager reads Me.account.User to reach the member's MSPackageInfo list. RemoveNonDisplayablePackagesFromAccountObj copies that list into newMSPackagesList, walks the original to build scrubbed package objects, then resets the list and repopulates it. The billing-object builder branches on BillingVendorType.ICOMS to fill an IcomsHeaderInfo. The shared entities now expose these members as Person and BillingVendorType.ICOM, so those references no longer resolve. The cause is purely naming. The logic itself is fine.

I'm doing a straight rename and not adding compatibility shims. An alias property or an extra enum member named ICOMS would mean touching the shared library, and it would leave two names for the same thing. The other partials of BLAccountManager need the same edits. That covers the vendor-type mapping and the statements request branch, the email append and the webspace add/remove loops, sign-in (ExistingLOB becomes ExistingService, HomePhone becomes Phone, and User becomes Person when first name, last name and contact email are set), and the package loader (IsParentEAddress becomes IsParentEAddressField). I'll also grep the rest of the project for stray uses of the old names. I'll leave the trailing "account.User.MSPackageInfo IsNot Nothing" comment and similar comments untouched, since they don't affect the build.

On edge cases, I'm keeping every guard exactly as it is. The Nothing checks on account, Person and MSPackageInfo stay in the same order, so a missing member or package list still skips the cleanup. The IcomsHeaderInfo rule still only sets SiteId for site ids "100" through "600". One thing to check is whether ICOM has the same underlying value that ICOMS had, because any persisted or session-stored vendor type would otherwise map differently after a restart. That needs a look in the enumeration.

For tests, the first thing is that the whole solution compiles. Beyond that, a test should check that an account whose Person holds both displayable and non-displayable packages comes out of RemoveNonDisplayablePackagesFromAccountObj with only the kept entries. It should also check that an account with no Person passes through unchanged, and that an ICOM vendor type still produces an IcomsHeaderInfo with the expected SiteId for an in-range site.